Every test class carries its own copy of the frame-stepping and control-pressing helpers, and the copies have drifted. Some press functions run a frame after releasing the control, others don't, so it's easy to misjudge timing. I want one shared set of input helpers that every test class uses.

In EditorPlayTests, Steps runs StandInPlayerLoop.Step n times. Press sets the control, steps once, releases it, then steps `after` frames (default 1). OptionsPlatformTests and EnemyBossTests have the same Press with a fixed single frame after release. LevelObjectsTests and ModesAndMenusTests have a Press that releases and stops, with no trailing frame. So the name means two different timings across the suite, which is the trap. I'll drop the local copies and pull Steps and Press from one shared static class, TestSupport, through a using-static import. Its Press should be EditorPlayTests' version, since that one covers both behaviours.

Callers that relied on the no-trailing-frame form must pass after as 0 explicitly. That affects LevelObjectsTests, including its Play helper, and ModesAndMenusTests. Otherwise every pause-menu, speech and keyboard check shifts by one frame. The remaining test files still need a look. Hold and StepUntil stay local for now. Nothing new needs a test: the existing assertions on typed text, pause state and mode switches already pin the frame timing, so they should pass unchanged.